Calling StepGeom_Line.DownCast, or the other generated DownCast wrappers, on an object of the wrong type never returns null. It returns a wrapper around a null native pointer. Callers cannot use an ordinary null check to test the type, and they risk using an empty object. DownCast should return null on a mismatch.

Today StepGeom_Line.DownCast passes the result of BribeNo680PINVOKE.StepGeom_Line_DownCast straight into the StepGeom_Line constructor with ownership true. A failed native cast therefore still gives a non-null C# object whose handle is zero. Its doc comment admits that the mismatch only shows up in the wrapped handle. The fix is to capture the returned IntPtr first and construct a wrapper only when it is not IntPtr.Zero, otherwise yield null. The pending-exception check stays after this, unchanged. I prefer this over asking callers to inspect the handle, because that leaves every call site fragile. I also prefer it over throwing on mismatch, since DownCast is the normal way to probe a type.

The same pattern repeats across the generated wrappers: AIS_Relation, Law_Interpol, Geom_Plane, GeomFill_SectionLaw and others. Each needs the identical edit and the comment rewritten to "Returns null when T is not of this type." Any caller that checks the handle of a DownCast result, or uses the result without a null check, probably needs a look. A test should cover three cases: a real line returns a non-null StepGeom_Line, a different transient returns null, and a null T also returns null.